Some game logic needs the most recent occurrence of a fixed time of day at or before a given moment, for example the last 11:00 reset. Today each caller has to work this out itself, and getting the previous-day rollover right is easy to miss. A shared helper would keep this consistent.

MathHelper today only has scalar helpers such as hours_to_seconds and the time constants, so nothing answers "when did hour:minute:second last happen". I plan to take time.Date, add a TimeSpan for the requested hour, minute and second, and step back one day if that lands after the input. The boundary matters: when the input equals the target time exactly, the result should be the input itself, so the comparison must be strict greater-than. 10:59 with an 11:00 target should give 11:00 of the previous day, and that example goes in the doc comment. I also add read-only VECTOR3_ZERO and VECTOR3_ONE fields. They probably serve callers in other files that are changing alongside this one.

Edge cases: TimeSpan accepts hours of 24 or more, and such values would push past the day, so callers should pass normal clock values. DateTime.Kind carries through Date and Add unchanged, so local versus UTC is whatever the caller passes in. Tests should cover three cases: input before the target (previous day), input exactly at the target (same moment), and input after the target (same day). They should also cover the move across a month or year boundary.